Several doc comments and inline comments in the native converter still describe results with old value names such as INVALID, NONE, NORMAL_NEW, NORMAL_RECONNECTION, DST_AUTO, DST_ON and DST_OFF. These names probably no longer match the members of WatchModel, KindOfConnection and CityConstants.DstSetting that the code actually returns. A reader who searches for them finds nothing. The comments should name the current members, such as Unknown, NewConnect, Reconnect and Auto, so the documented fallbacks can be checked against the enums. No behaviour should change.

The code itself is fine. The problem is the prose around it. GetWatchModelFromModelName and GetWatchModelNoReplace are documented as yielding INVALID for an unresolved name or an unmatched device type. GetNativeDeviceTypeNoReplace is said to return null "including INVALID". GetKindOfConnection says unlisted codes give NONE, and the normal group gives NORMAL_NEW or NORMAL_RECONNECTION. GetDstSetting says everything else becomes DST_AUTO, and its inverse mentions DST_ON and DST_OFF. If the enums now use Unknown, NewConnect, Reconnect, Auto, ON and OFF, these comments point readers at members that no longer exist. That matters most where a comment warns callers that they must check for the fallback value.

I am changing only comments, so the fix is to rewrite each stale name to the name the code actually uses. Before I write each replacement, I will confirm it against the enum definitions in the project and against the return statements in these methods, and I will not rely on my memory of a rename. One case needs care. In GetKindOfConnection the comment says the normal group's result depends on isNewConnect, so I need to make sure NewConnect pairs with true and Reconnect with false. For the DST inverse, the comment should use the DstSetting member names, ON and OFF. It should not use the native DstOn and DstOff names that the forward mapping's comment already uses correctly.

Some wording stays as it is on purpose. "NORMAL and OKTH groups" describes groups of native codes, not enum members, so I leave it unless it also turns out to name a member. The sentence that an added native code "is silently dropped" stays true with Unknown as the fallback. The related comments in other files already move to the current names too: Incomplete and Success for the serial status, and Completed for transmit progress. Those files are being kept consistent by the same pass. I should still grep the rest of the project for leftover uppercase names in comments.

Nothing executable changes, so no new test is needed. A build confirms that nothing outside the comments was touched. If tests for these mappings already exist, they pin down the behaviour the comments describe. That includes an unmatched device type giving Unknown, an unlisted connection code giving Unknown, and a null or unmatched native DST setting giving Auto. Reading those assertions beside the revised comments is a good check that the new names are correct.